Assigning Security.SecurityRule currently has no effect: the value is discarded and reading it back returns the old rule. Handlers added to SecurityRuleChanged or SyncSecurityRuleChanged are never kept and never called, and the OldValue and NewValue of SecurityRulesEventArgs cannot be set. Code that switches the rule, for example to Expired, cannot tell the rest of the framework. Setting the rule should store it and notify both events once per actual change, with the previous and the new rule.

Right now every mutator in this static Security class is an empty body. The SecurityRule setter ignores its value, the add and remove accessors of both events drop the handler, and the OldValue and NewValue setters on SecurityRulesEventArgs throw away what they are given. The getters already read securityRule, oldValue and newValue, so the storage exists. Nothing writes to it, which is why changes never propagate.

I'll make the setter store the new rule first and then compare it with the old one. If they are equal I return without raising anything, so listeners only hear about real transitions. Otherwise I build a single SecurityRulesEventArgs carrying the old and new rule and raise SyncSecurityRuleChanged before SecurityRuleChanged. That order lets synchronous listeners act before the general ones. The sender is null because the class is static. The event accessors just add to and remove from their backing delegates. I'll check whether the syncSecurityRuleChanged and securityRuleChanged fields already exist, and add them if not. I considered raising only one event, but both are public and documented separately, so both should fire. Storing the value before the equality check keeps the field consistent even when nothing is raised.

The test should subscribe to SecurityRuleChanged and assign Expired twice. It should then assert that the rule reads back as Expired, that the handler ran exactly once, and that OldValue was Normal, which is probably the starting rule. Because the state is static, the test must unsubscribe and restore Normal in a finally block so other tests are not affected.